Two tests in the chart test suite each spell out the same steps for running an interval statistics (区间统计) drag on the K-line main layer. Each finds the layer rectangle, turns statistics mode on, sends a mouse down/move/up from a quarter to a half of the chart width, reads the statistics window and waits for it to show. The copies can drift apart, and any fix to the gesture has to be made twice. I want the gesture written once and shared by both tests, with no change to what either test checks.

Right now the first test reads the main layer rectangle through `GetRelativeRectangle(1)` and puts y at mid-height. It then calls `DealStartOrCloseStatistics(true)` on the view and sends `OnMouseDown`, `OnMouseMove` and `OnMouseUp` by reflection. After that it pulls the private `statics` field and waits for `isShow`, and then reads `labCount` and the start-time triangle. The second test, which counts `EventStatics` firings, repeats the whole sequence almost word for word. The only differences are a comment saying "a quarter of the chart" and that it never uses the window afterwards. The x coordinates in both are quarter-width to half-width, so the comment is misleading. I'll describe the gesture correctly in one place.

I'll pull the sequence into a private static helper that takes the `Charts` handle. It runs the drag, waits for the statistics window and returns the `KnIntervalStatistics` instance. The first test needs that instance for its label and triangle checks. The second can ignore the return value. Returning the window is better than a void helper plus a separate field lookup, because the wait on `isShow` belongs with the gesture. Both callers depend on the window being up before they go on. I'll keep the helper in the test class, next to the existing `Call` and `Field` reflection utilities.

The order in the second test matters. The `EventStatics` subscription has to stay ahead of the drag, and `Assert.Equal(1, shown)` and `c.Close()` must come after the helper returns. That way the assertion still runs only once the window is shown. Nothing outside this class changes. The tests should still pin the same behaviour as before: the bar count and triangle positions after a quarter-to-half drag, and exactly one statistics event for one drag.